On the MY FOOTBALL tab, a logged-in user can pin a favourite shortcut such as "Holdstatistik" (team statistics). Tapping it should open the team statistics page for the user's team and show its figures. At present this path has no test, and it probably does not work as it should. The shortcut creates the statistics screen with no arguments, and that screen should then start with no team chosen and in the ordinary non-referee mode. We want the shortcut to open working team statistics, and we want a test that would catch it if this breaks again.

The tests in this class drive the whole app on a shared host. Each test registers canned answers for API and XML calls, then sends input like "tap:" and "press:" and checks the rendered screen text. The only logged-in flow I have today is ToMyMatches. It registers the credential, gender and country answers, then the player answers. It logs in from the drawer if the main feed still shows "LOG IND", and then goes through the user's menu to "Min statistik" and "Mine kampe". The log-in part is mixed in with the player-match setup, so no other test can reuse it.

I want a test for the MY FOOTBALL favourites path. The statistics screen opened from a favourite goes through the parameterless constructor of TeamStatisticsFragment. That constructor is documented as using no team and the non-referee mode, and it needs to hand on both of those to the full constructor, not just the team. I'll check the fragment's constructors so the parameterless one really does pick the non-referee mode. A UI-level test is the right guard, because the failure shows up only when the page is created from a shortcut.

To get there, I'll pull the drawer log-in out of ToMyMatches into its own helper, LogIn. It registers the GetUserByCredentials, GetListGender and GetCountries answers, goes to the main feed, and only types the credentials when "LOG IND" is still showing. That check matters because the host is shared and an earlier test may already have logged in. ToMyMatches keeps its player answers, calls LogIn, and then does its menu navigation as before, so the existing match tests see the same sequence. I could copy the three answers and the log-in steps into the new test, but then two copies would drift apart.

The new test registers a favourite list for user 4711, device 7, with showAll False. It holds one entry, "Holdstatistik", with PageName TeamStatisticsPage. It also registers GetPersonTeamsStatistics with one team, Hvidovre IF in pool 301, and GetTeamStatistics with 10 matches and 7 won. It logs in, goes to the main feed, and presses the fourth SSMenuControlItemView (index 3), which is probably the MY FOOTBALL tab. Then it taps "Holdstatistik" and asserts that the screen contains the label "Vundne: 7". That label shows that the page resolved the user's team, loaded its statistics and rendered them. A page that only opens empty would not pass.

There are some edge cases. The favourite-list answer is keyed by the exact query string, so the user id and device id must match what LogIn produces (4711 and 7). I also assert that the press returns something before tapping, so a missing tab fails at the right step and not later as a confusing "label not found". The test calls ToMainFeed again after LogIn, because LogIn may end on whatever screen the log-in leaves behind.

The test should pin down two things. The shortcut must open team statistics from a favourite with no extra arguments, and the non-referee page must show the team's won count.